Two problems in the communicator view model. If taking a picture on the Lytro camera fails, the exception is not caught, so the user sees no message. Each time the grouped property view is read, the grouping is applied again. A failed picture should show an error, and the grouping should appear only once.

In the TakePicture branch of the command handler, the awaited Lytro.Queue call is not wrapped in anything. If the camera call throws, the exception escapes the async handler before _pictureFlag is reset to 0 and before CommandManager.InvalidateRequerySuggested runs. That can probably leave the command stuck as already running, with nothing shown to the user. I'll wrap the NotAlreadyRunning check and the queue call in a try/catch and pass the message to ShowError. The flag reset and the requery sit after the catch, so they always run. I'm not using finally because catching here already lets execution continue.

The property getter calls CollectionViewSource.GetDefaultView(_propertyItems). That returns the same view every time, yet the getter adds a new PropertyGroupDescription("GroupName") on each read, so the groups nest deeper with every binding. I'll add the description only when GroupDescriptions.Count is 0. A test should read the property twice and assert one group description, and make TakePicture throw and check that the flag is reset and an error is shown.